Editing a spare part already recorded on a workshop repair does not work. The update call reports success, but the stored quantity and the other details stay the same. Technicians need corrections to a repair's parts to be saved, and a test should cover this.

Right now TTallerRepuesto.Modify just returns True inside its Try. Taller_Reparacion_Repuesto_Update therefore returns an empty error string while nothing is written to Taller_Reparacion_Repuesto. I'll build a TUpdate on that table. It sets Suc_Id, Bodega_Id, Usuario_Id, Tecnico_Id, Articulo_Id, Repuesto_Cantidad and a fresh Repuesto_Fec_Actualizacion, filtered on Emp_Id, Taller_Id, Reparacion_Id and Repuesto_Id. I'm not using a delete-and-reinsert. That would probably churn the repair's part numbering and any stock side effects the insert path triggers, so that path still needs a look before anything relies on it. If Execute fails, the method should log through Save_Msg, set _MsgError and return False rather than hide the failure.

The test inserts a repuesto through the existing Reparacion helper. It then sets Repuesto_Id to 1, gives a different Articulo_Id, raises Cantidad to 5 and calls the update. The important assertion reads Repuesto_Cantidad straight from the table and expects 5. Checking the database instead of only the returned message is what catches the silent no-op.